The item list code in ItemManager is cluttered with noise that obscures what it does. It casts `item_type` to int before comparing it with integer literals. Its paging loops start from "0 + …". It calls ToString on the item description before assigning it to a Text. The same habits appear in sibling classes. None of this changes behaviour, but it makes the paging and type-split logic harder to read and review. We want the redundant expressions gone, with filtering by type, paging boundaries and displayed text staying exactly as they are today.

ItemManager splits `gameData.itemList` into equipment, consumable and other arrays by comparing `itemDetail.item_type` against 0, 1 and 2. It does the same when choosing which list prefab to instantiate and when counting items of a given type. Every one of these comparisons wraps `item_type` in an explicit `(int)` cast. ShopSellSet already compares `item_type == 0` with no cast, so the field is probably an int already and the cast does nothing. I still want to check its declaration before dropping it everywhere. The count method compares against `(int)itemType`. That cast on the right side converts a different value, so I leave it alone. Only the cast on the field goes.

The paging loops in both the all-items view and the per-type view start at `(0 + (Constant.PAGE_ITEM_NUM * (page - 1)))`. Adding zero is meaningless. The start index is just `Constant.PAGE_ITEM_NUM * (page - 1)`, and the upper check `i < Constant.PAGE_ITEM_NUM * page` stays as it is. The comment already says that page is 1-based and covers PAGE_ITEM_NUM*(page-1) up to but not including PAGE_ITEM_NUM*page, and the simplified start matches it directly. ShopSellSet has the same loop and gets the same treatment so the three stay consistent.

The description text is assigned via `itemData.itemDetail.description.ToString()`. If `description` is a string, ToString returns the same instance, so assigning it directly changes nothing. One difference to keep in mind is null handling. ToString on a null string throws, while direct assignment just puts null into the Text. Any item with a null description would have thrown before this change, so skipping ToString cannot break a case that works today. ShopSellSet's ViewOthreItemData gets the same simplification.

I'm making the pass broad rather than leaving ItemManager tidy and its neighbours inconsistent. In ActionBattle, comparisons like `== true`, `== false` and `!= false` on bool flags become plain or negated conditions. In AdventureManager, a second `gameData = game.GetComponent<GameData>()` comes out. In EndingManager, `endingNameTxt.GetComponent<Text>()` becomes `endingNameTxt.color`, which assumes the field is typed as Text; that needs a check. I'm not renaming anything. In particular, the list row is named after itemNo and ItemProcess parses that name, so the naming format must not change. Other behaviour-affecting oddities also stay untouched.

There is no new behaviour to test, so tests should pin down the existing behaviour. Given a mixed item list, the split should put item_type 0, 1 and 2 into the right arrays, and the per-type count should match the split. Page 1 should begin at index 0 and page 3 at PAGE_ITEM_NUM*2, each ending one short of the next page's start, including a partial last page. The description shown on a row should equal the item's description string. Compiling cleanly after dropping the casts is not a check that `item_type` really is an int.